The table chat test is unfinished. It opens the chat, then dumps every visible node's path to a fixed folder under /tmp, and it checks nothing. Another table test also writes the game log to that folder. These runs depend on that folder existing, and they prove nothing about the chat. I want the test to show, through the UI, that a seated player can send a chat line, see it, and read what others say, and that muting someone from his profile hides his later messages. There is also no test for the deferred actions offered between turns. A chosen deferred "Fold" should fold on its own when the turn comes.

Right now ChatAtTheTableAndMuteAPlayer sits at the first table, presses ChatButton, steps 20 frames, and writes the active UINode paths and rects to /tmp/tbl/nodes.txt using a small recursive Path helper. That was scaffolding for finding the chat nodes' names. A later test's finally block also writes game.Log to /tmp/tbl/log.txt. Both writes tie the suite to a directory that probably does not exist on another machine, and neither asserts anything. Now that I know the node names, I drop the helper and both dumps.

The chat test should go through the real UI. I type into text_field/message_field and press text_field/send_button. Then I wait until the server has received a command starting with "CHAT_ADD -d" plus the table ID, and until "Hello table" shows on screen. For the other side of the conversation I need someone seated who is not me. I take the first non-null seat whose account IsBot, reading Seats under the server's Sync lock. That player's message has to arrive the way his client would send it. So I write a small helper that, under the lock, broadcasts a CHAT element on the table with PID, NICK, AVATAR, VALUE and DATE, the date from Xml.UnixSeconds. Faking it on the client side would skip the path I want covered.

Muting uses the profile. I open it from that seat's show_profile button, press the profile dialog's button_image_0_1, and close the dialog. The name of that toggle is unclear, but it is the mute control in that dialog. Then the bot says "Can you hear me" while the chat panel is closed. I reopen the chat and step 30 frames before asserting. A negative assertion checked right away would pass for the wrong reason, so the frames give the message time to arrive first. The earlier "Nice to meet you" must still show. That shows the mute filters new messages rather than wiping the chat.

For deferred actions I create the game with BotDelay = 2 so the bots' turns leave a window in which the bar shows ControlBar/deferred/deferred_fold. I wait up to 30 seconds for it. I assert the turn bar's button_fold is absent, which proves it is not my turn yet. Then I press the toggle and check that its Toggled is true. The key check is that "FOLD -d" plus the table ID reaches the server without any further input. I also assert that no CHECK or CALL was ever received, so the game cannot pass this by acting some other way.

Besides this, other suites are being filled in alongside: messages, screenshots and gifts. The screenshot tests reuse SitAtFirstTable, so it stays internal static. The gift test still carries its own debug file writes, which will want the same cleanup once it passes.